When updating an existing MF756 favourite (SMB destination) and the save request gets no response, the tool still reports success as long as the entry's name, host, folder and user read back correctly. The password cannot be read back, so in that case it is unknown whether the new password was actually saved. An update whose save went unanswered should be reported as unconfirmed, not complete.

Right now the save POST is wrapped in a try/catch that only logs when no answer comes back, and then the code re-navigates to the entry and checks that it opens as /a_file_prop.html and that VerifyDetail matches name, host, share and user. For a new registration that read-back is good evidence the save happened, since the entry did not exist before. For an update, though, the existing entry already has those same visible fields. It will pass VerifyDetail whether or not the POST took effect. Only the password differs, and the device never shows it. So a silent failure gets logged as "기존 수신인 수정 완료", with a stale password.

I'll record whether the POST returned, as a local flag set right after session.Post succeeds. Then I'll add "update and not answered" to the failure condition inside the verification try, so it falls into the existing catch. That catch raises the InvalidOperationException telling the user to check the address and password on the device. Re-sending the POST is not an option, because the comment already treats it as non-idempotent. New registrations keep relying on the read-back even without an answer. Tests should cover four cases: an update with a thrown POST must raise, an update with an answered POST and a matching detail must complete, a new registration with a thrown POST but a matching detail must still complete, and the log and exception texts must stay the same.